In the Deposit Receipt report, the major-head totals do not reliably line up with the heads they belong to. Each "*** MH. Total ***" line, with its amount and entry count, should come right after its own head's entries, including the last head.

When the receipt is generated through lnkReceiptDeposit and imported with a transaction date, the report groups entries by major head. The trouble is probably in how the report notices a change of head. If the total is written when the next head's first row has already arrived, or the running sum is not reset at that point, a total ends up under the wrong head or carries amounts from its neighbour. The final head is the easy one to miss, because there is no next row to trigger its total. I still need to look at the report-building code to confirm which of these it is.

Whatever fix I make, the test should pin down the order of lines in the generated text. After the SD62015 line, the next line should be the MH total with 3000 and a count of 2. Then comes the 844900101AA0001 line, and the following line leads into SD62016. After SD62017, the total should read 700 with a count of 2. Regex matches across line breaks check this placement, not just that the totals appear somewhere in the report.